The registration test helper launches the device with the invitation link already attached. That skips the real path, where a user opens the app, sees that it is not yet activated, and only then follows the invitation. Registration flows should exercise that realistic sequence, so tests catch problems in the post-launch link handling.

Right now JobFlows.Register calls DeviceSession.Start with link set to server.Invitation and goes straight to ConfirmIdentity. The app therefore gets the invitation as part of its cold start. Every test that registers through this helper only covers that launch-with-link path. None of them covers a link opened while the app is already running and showing its unactivated state. That second path is what a real user usually hits, and it is probably handled by different code in the app.

I'll start the device with no link and wait for the "This app is not activated yet" text. Then I'll send "open " plus the invitation, so the link arrives at a known, settled screen. Waiting first matters: sending before the first screen renders could race the app's startup. I keep the parameters and the return value as they are, so callers don't change. ConfirmIdentity stays the same. The existing registration tests should pin down that identity confirmation still succeeds on this path.